Callers that await the serials method for a non-accounting connection, such as a sales staff login, get no task back, so awaiting it fails instead of yielding an empty result. The partition sync loop can also re-sync the same partitions and never end. Both should behave as the comments promise.

The serials method is not async. It returns its task directly, and for a connection where IsAccountingFamily is false it returns null instead of a task. Any caller that awaits it then throws a null reference. The comment already says a null list stays null, so callers probably handle a null result. The fix is to return a completed task holding a null list, using Task.FromResult. Making the method async would be a bigger change to a method that otherwise just passes tasks through. A test should await the call with a non-accounting connection and get null, not an exception.

In the partition loop, new partitions are filtered against totalPartitions, but the survivors are never added to it. GetPartitionsAsync can keep returning the same partitions, so the loop can go round forever, which breaks the promise that each partition syncs at most once. I will append the filtered partitions to totalPartitions when they are not null. The filter itself tolerates a null totalPartitions, but AddRange would not, so I still need to check that totalPartitions is always initialized before the loop. A test should feed repeated partitions and confirm the loop ends with each partition synced once.